In the graph report code, the field that records which kind of graph is being drawn is named `SQLPerid`. That name is misspelled and misleading: the field does not hold an SQL period. It holds the graph's kind, one of Daily, Hourly, Top, Breakup or Count. Anyone reading `ProcessData`, `Show_Full` or the refresh code has to work out what it really means. I want the field renamed to something that says what it holds, with every use updated and the behaviour left exactly as it is.

Today a private field `SQLPerid` of type `GraphType` drives most of this class. `GetSql` resets it to `GraphType.Daily` at the top, next to resetting `StringFormat` and `DefaultBrush`. Individual cases then override it. Case 8 sets Hourly, case 19 sets Count, and the Top cases 13 through 18 and 20 through 23 set Top. `ProcessData` branches on it to decide how to reshape `Data` into `T`. After loading, the icon and tooltip of `Wait` depend on whether it equals Top, and `Show_Full` checks it before opening the full list.

The problem is only the name. "Perid" is probably a misspelling of "period". Even spelled correctly, "SQL period" describes only part of what the value means. Daily and Hourly are periods, but Top, Breakup and Count are not. The value describes the shape of the graph, not the SQL. I am choosing `GraphKind`. It pairs naturally with the `GraphType` enum, and it reads well in conditions like `GraphKind == GraphType.Top`.

I also considered renaming the enum or turning the field into a property. Neither is needed. The enum name is already accurate. A property would add nothing, since the field is only read and written inside this class. Keeping it a plain private field keeps the change a pure rename.

The rename has to reach every reference. These are the declaration, the two ternaries that set `Wait.IconType` and `Wait.ToolTip`, and the guard in `Show_Full`. They also include the five branches in `ProcessData` for Daily, Hourly, Top, Breakup and Count, and every assignment inside the `GetSql` switch. Missing one would fail to compile, so the compiler catches omissions. The comments near case 19 and the Percent handling mention `GraphType.Count` and Top, not the field name, so they stay accurate. No other file refers to this private field, so nothing outside changes.

No logic shifts. The Daily default is still assigned before the switch, and each case overrides it in the same place. Breakup is still only tested in `ProcessData`. Whatever sets it, if anything, still needs a look, but renaming does not change that path. Cases that do not assign the field still fall back to Daily.

A test should pin down that behaviour is identical. Selecting a Top graph should still give the Notes icon with the "Show All Values" tooltip, and the full list should still open. An hourly graph should still rebuild `T` by hour. A customer-count graph should still read from the CUSTOMERS column. Any other graph should still get the BarChart icon and no tooltip. Switching from a Top graph back to a daily one should reset the kind, the icon and `StringFormat`.